The interface mapping table in the COM-to-.NET framework lists some interfaces more than once, with entries that disagree. IDICOMROIDToFileName appears three times: twice with no COM wrapper and once, misplaced among the event rows, with its wrapper. IDataAccess and IDataAnnotateConstruction each appear once with a wrapper and once without. Depending on which entry a lookup finds, these interfaces may resolve without their COM wrapper. Each interface should have exactly one mapping, placed with related rows, and that mapping should include the correct wrapper, so that the results are predictable.

The table is a flat sequence of Row and Events entries. Each entry ties together a public or private .NET interface, its IPMS COM interface, the .NET-side implementation, and, when there is one, the CW wrapper implementation. Three interfaces are listed more than once. Priv.DataAccess.Repository.IDICOMROIDToFileName appears in the repository block with a null wrapper. It appears again right after the service-status Events entry with CW.Utilities.IPMSDICOMROIDToFileNameImpl. It appears a third time near the end of the data-access block, again with a null wrapper. IDataAccess and IDataAnnotateConstruction each have a full row with their CW impl, followed directly by an identical row whose last argument is null.

I still need to check how the table is consumed, but the duplicates are a problem either way. If building a dictionary from the rows rejects duplicate keys, this should fail at startup. If lookup is first-match, IDICOMROIDToFileName probably resolves to a row with no wrapper, even though a wrapper type exists. If the last row wins, IDataAccess and IDataAnnotateConstruction probably lose their wrappers. Each outcome is either wrong or depends on row order, and none of them is what the rows are trying to say. The rows with null look like leftovers from before the wrappers existed, and later rows with the wrapper were added without removing them.

My plan is to keep one row per interface, and in each case keep the complete row. For IDICOMROIDToFileName, I will change the existing repository-block entry so its last argument is CW.Utilities.IPMSDICOMROIDToFileNameImpl. That keeps it next to IDataVersionReadLock and the other repository rows, instead of among the Events entries, where a Row is out of place. I will delete the copy next to the events and the null copy in the data-access block. For IDataAccess and IDataAnnotateConstruction, I will delete the row that has null and keep the one that names the CW impl. I prefer this to keeping the null rows and dropping the wrapper rows. The wrapper types are already referenced here, so they exist, and a null wrapper means the pure interface cannot be handed back as its COM form. I am only removing entries and filling in one wrapper, not reordering them, so the rest of the table keeps its order.

A few edge cases need checking. Some rows, such as the FSF controller rows, legitimately have a null wrapper, and I am not touching those. The null there is intended, not a duplicate. I should also check that nothing relies on the table's length or on index positions. I also need to confirm that IDICOMROIDToFileName comes from Priv while its wrapper lives in CW.Utilities, not CW.DataAccess.Repository. Both the kept row and the deleted row agree on those namespaces, so I will keep them as they are.

The same cleanup applies in ReturnPureAsRequestedCOMInterfaces. It runs returnPureAsRequestedCOMInterface over every element twice: once in a guarded if-loop and once in a for-loop that checks for null in its condition. Converting each pointer twice is at best wasted work and probably adjusts reference counts or overwrites pointers[i] a second time. I will delete the first loop and keep the single for-loop, since it already handles a null list.

A test should go through the table and assert that every .NET interface type appears exactly once. That check guards against this happening again. It should also assert that IDICOMROIDToFileName, IDataAccess and IDataAnnotateConstruction map to CW.Utilities.IPMSDICOMROIDToFileNameImpl, CW.DataAccess.Repository.IPMSDataAccessImpl and CW.DataAccess.Repository.IPMSDataAnnotateConstructionImpl. For the array helper, a test with a small list and a counting fake should confirm that each element is converted once, and that a null list leaves the pointers untouched.